The telemetry network controller carries a lot of ceremony for what it does: a dedicated lock object, null-argument guards and lock blocks around a single static user agent that is set once and read often. I want the set-once and read behaviour kept, including first-caller-wins, but with much less code. This matches the leaner style being adopted across the shared helpers and network models.

Today `SetUserAgent` throws on a null argument. It then takes `_userAgentLock`, returns false if `_userAgent` is already set, and otherwise stores the value and returns true. `GetUserAgent` takes the same lock only to return one reference. The constructor also throws `ArgumentNullException` for a null `logging`. The lock exists only to make one check-and-assign atomic, and `Interlocked.CompareExchange(ref _userAgent, userAgent, null) == null` does exactly that on a reference field. So I can drop the lock object and keep the same rule: the first caller wins and every later caller gets false. Reading a reference is atomic, so the getter can return the field directly. I still want to check whether any reader needs a volatile read for visibility across threads. The getter's doc comment goes with that tidy-up.

Without the guards, a null `userAgent` no longer throws. Swapping null for null reports true while leaving the field unset, so the callers need a look to make sure they never pass null. A null `logging` now surfaces later rather than in the constructor. Tests should cover: the first set returns true, a second set returns false and keeps the first value, concurrent setters give exactly one true, and the getter returns null before any set.